BCellLogic keeps the copied laser-ring material and its base tint colour in two fields with cryptic abbreviated names, lrm and lrmC. Anyone reading the ring-fade code has to trace them back to the setup code to learn what they are. Give these fields descriptive names that match the surrounding laserRing naming. Behaviour must stay exactly the same; only readability should improve.

In setup, BCellLogic copies laserRingRenderer's material so tint changes affect only this cell's ring. It stores the copy in lrm, reads its "_TintColor" into lrmC, assigns the copy back to the renderer, and disables the renderer. Later, while the timer runs, the pulse code sets "_TintColor" on lrm to lrmC scaled by alpha. The names hide that one field is the per-instance ring material and the other is the original tint that alpha scales. The neighbouring fields are laserRingRenderer and laserRing, so laserRingMaterial and laserRingColor fit the existing pattern. I prefer clearer field names over adding comments next to the old ones.

Both fields are private, so the rename should be confined to this class. I still need to check that nothing reaches them by reflection or string name, and that no serialized data depends on them; as private, unattributed fields they probably aren't serialized. The work is the declaration, the three setup statements, and the one SetColor call. Nothing observable changes, so I can't pin down much beyond a compile and a quick check that the ring still fades with alpha.